The ColorRing control's hue and saturation/value math is hard to follow. It uses one-letter locals: `t` holds the pointer angle in degrees in one place, `T` holds the thumb angle in radians in another, and a second, unrelated `t` holds the inner square's position relative to the control. The same letter meaning an angle in one method and a point in another makes the code easy to misread. The locals should say what they hold, and the control should behave exactly as it does now.

In the hue-picking method, `t` first holds `Math.Atan2(my, mx)` converted to degrees. Then 90 is added so that straight up is hue 0. Finally `(t + 360) % 360` folds the value into the 0..360 range and assigns it to `H`. `UpdateOutside` goes the other way: it takes `(H - 90)` in radians, stores it in `T`, and places the thumb at `R * Math.Cos(T)` and `R * Math.Sin(T)` around the centre. In the saturation/value update, `t` is the result of `InsideRect.TranslatePoint(new Point(), this)`, which is a point and not an angle. It is added to `InsideRect.ActualWidth * S` and `ActualHeight * (1 - V)` to set the thumb margin. So the same letter covers two angles in different units and one point. The comments already explain the 90-degree shift and the 360 fold, but the variable names give no hint.

I'll rename both angle locals to `angle` and the point to `offset`. I considered making the units explicit with names like `degrees` and `radians`. I decided against it: each angle stays inside its own short method, and the adjacent `* 180 / Math.PI` or `* Math.PI / 180` already shows the unit. Each name is local to its method, so nothing clashes. `R` stays as it is because it reads naturally as a radius.

This is only a rename, so no expression, offset or order of operations changes. The modulo and the 12 px inset stay untouched, and no other file needs to change. Existing behaviour is the test. Clicking straight above the centre should still give hue 0, and clicking to the right should give 90. The outside thumb should sit on the ring at the current hue. The inside thumb should still follow S horizontally and 1 − V vertically inside the square.